The Main Menu scene has no settings screen, so the settings code (the load/save component, its checkboxes, sliders, dropdowns and key boxes, and the apply, default and back actions) never runs in the built scene. The settings object also leaves the menu and pause keys unset, so arrows and Escape do nothing. The creative sub-menu builds its own copy of the new-island controls, which drifts from the standalone creative menu. Confirming the language should open the main menu over the language screen. These gaps leave game code untested.

Today `Common` builds the sky, sea, settings object, text data, sound, a main camera and an event system for every scene. The settings object gets its graphic presets but not its menu keys. `MainMenu` wires the language screen, the main menu, and the survival and creative sub-menus. Nothing in it builds a settings panel, and no button opens one. Confirming the language hides the language screen and shows the main menu. The language text sits under the language screen. The creative sub-menu builds the new-creative button, the flat-height slider and the flat-start button inline.

The settings panel needs a control behind each public field of `SettingsMenuLoadSave`. I don't want to list them by hand, because the list would go stale whenever a field is added. So I reflect over the declared public instance fields. For each one I make an object named after the field and attach the matching wrapper, chosen by field type. A checkbox gets a `Toggle`. A slider gets a `Slider`. A dropdown item gets a `Dropdown` with options "0" to "5". A key box gets nothing extra. Then I set the field on the load component. The game code probably finds controls by name too, so naming each object after its field keeps that lookup working.

Sliders need real bounds, or any loaded value would clamp to the default range. I keep a small table of ranges keyed by field name: look and fly speed from 1 to 10, cloud quality and detail from 0 to 10, gamma from -10 to 10, music and sfx from 0 to 100. All of these use whole numbers. The edge case is a slider field missing from that table, which would throw on lookup. I prefer that to a silent default, because it flags the new field right away. The panel starts inactive and carries a `SettingsMenu` pointing at the load component, with apply, default and back buttons. On the main menu, a new options button shows it.

In `Common`, I set the menu-right, menu-left, menu-back and pause keys on the settings object by name: the arrow keys and Escape. Those fields aren't reachable directly, which is why I go through `Set`. I also give `Common` a camera flag that defaults to true, so current callers still get a camera. A scene that supplies its own camera can probably pass false; who does that still needs a look.

For the language screen, I move the language text under the canvas so it stays visible. Confirming no longer hides the language screen, so the main menu just opens over it. For creative, I replace the inline controls with the shared `NewCreative` helper, which the standalone creative scene also uses. The main menu's creative panel then gains the preview, the mouse control and the water toggle, and the two menus can't drift apart.

Tests should check the following. The panel has an object and a wrapper for every settings field, and each slider carries its table range with whole numbers. The load component's fields are all filled. The apply, default and back buttons reach the settings menu. The options button activates the hidden panel. The four keys read back as set. The main menu's creative panel has the same controls as the standalone creative menu. After confirm, the main menu is visible while the language screen stays active.